The panel's remote-control handlers use the null-conditional operator to stop a computer's serial terminal before sending a command. The project should build with a compiler or language version that lacks that operator, while the handlers keep behaving as they do now.

In both handlers, once the child is resolved and has a Remote, the code casts computer_child.ControlForm to TerminalForm and calls StopSerial through the null-conditional operator. It then sleeps briefly and sends SendRemoteControl, with 0x11 in one handler and 0x12 in the other. The operator is probably the only thing stopping these lines from compiling with the older toolchain. Similar uses in other files likely need the same treatment, and I should search the project for any I miss.

The replacement is an explicit null check on ControlForm, followed by the cast and the StopSerial call. Casting null yields null, so this matches the current behaviour. A form that is not a TerminalForm still throws InvalidCastException in both forms. Reading ControlForm twice is a small difference. If something can clear it between the check and the call, a local variable would be tighter, but for now I mirror the existing shape. A test should confirm that a child with no ControlForm still receives the remote-control command, and that a child with a TerminalForm has its serial session stopped first.